The skill-queue comparers in AIUtils break the consistency rules a sort comparer must follow. Two entries from the same team never compare equal, and a higher team id does not reliably sort after a lower one. This can make the action order unpredictable or cause the sort to misbehave. Ordering should be consistent and symmetric while keeping the existing priority rules.

Two comparison paths in AIUtils are broken. The first one gets to its last fallback when skill speed and team speed are equal. It returns -1 when the first TeamID is lower and 1 otherwise, so it never returns 0. Comparing an entry with itself, or with another entry of the same team, gives 1 both ways round, which violates antisymmetry. The second comparer returns -1 when queueInfo_1's team id is lower. But when the team id is higher it does not return 1. It falls through to the TargetTeam/speed rules, so compare(a,b) and compare(b,a) can disagree. A sort that depends on a consistent ordering can then give erratic results.

For the first path I use TeamID.CompareTo, which gives 0 for equal teams. For the second I add an explicit branch that returns 1 when the first team id is greater, so only same-team pairs reach the speed rules. Tests should check that swapping the arguments flips the sign in both comparers. They should also check that equal same-team entries compare as 0, and that mixed teams always sort lower id first.